Message codes in MOMS.Comm exist only as loose int constants in ServerCommCodes and ClientCommCodes. Because of this, code that handles or logs messages cannot switch over a proper type, gets no help from the compiler, and prints bare numbers in logs. I want the same codes, with identical numeric values, available as enums for server and client messages. The existing constants must keep working.

Right now ServerCommCodes and ClientCommCodes expose each message code as a public const int, for example ChangePWDRequest = 100. Passing a raw int through handlers loses any link to what it means, and ToString on it gives only a number. The codes have to stay on the wire as they are, and existing callers use the constants, so I keep both classes unchanged. I add a static class ID with nested enums Server and Client whose members are set directly from those constants. The numeric values then cannot drift apart, and I avoid moving everything to enums at once, which would break every current reference.

I need to mirror every constant. The Server enum should hold the eight server codes, including OrderFilledNotification, and the Client enum the seven client codes. I should check that each enum member maps to the constant of the same name and that nothing is left out. Other files probably begin casting to ID.Server or ID.Client where they dispatch or log, and those places need a look. A test should confirm that each enum value equals its matching constant and that the member counts match.